The map scene builder has two comments that say work "comes with its own job" or "comes with the leaderboards". That wording is vague and does not tell a reader where the shop window or the level start high-score lists get built. The comments should name the code that does it, so the builder can be navigated.

In the map builder, the note after MapWindows.Build says the shop "comes with its own job". The summary on LevelStart says the high-score lists' objects are in place but "their job comes with the leaderboards". Both phrases hint at other code without naming it. This is part of a wider tidy-up of the build code: terse locals like l, b, f and fin become descriptive names, and the old wording goes away. In this file the only change is to comments, so behaviour stays exactly the same and no test is needed.

I'll point to the actual members: the shop is built by PowerupsAndParts.Map, and Leaderboards.Lists lays out the start window's high-score lists. The results window in the level scene already calls Leaderboards.Lists, so that name fits. I should still check that LevelStart's lists really go through it and that PowerupsAndParts.Map is the exact name.